Trade dots on the tick terminal start out at the constant size. On a busy chart they are hard to see until the user changes the sizing mode by hand. A fresh install, and any stored setting that cannot be read, should start with the large fixed-size dots. The other sizing modes should still be available and still be remembered between sessions.

Today `TradeDotSizing` starts as `TradeDotSizingMode.Constant`. `SetTradeDotSizingMode` accepts any value from `Constant` through `RelativeVolume` and clamps anything else to `Constant`. `Awake` reads the `TradeDotSizingMode` key from PlayerPrefs, using `Constant` as the fallback, and applies it without saving. I want `Large` to be the default in all three places: the property initialiser, the fallback in the setter, and the PlayerPrefs default in `Awake`. Otherwise a missing or unreadable pref would still land on a different mode than the initial one. The enum is changing alongside so that `Large` becomes the lowest valid member. That makes it the lower bound of the range check, not just the fallback.

Stored prefs are the risky part. If the enum's integer values shift, a number saved under the old layout could now decode to a different mode, so I need to check the enum ordering. The summary comment still says Constant..RelativeVolume and probably needs updating to match the new bound. Tests should pin down three things: with no stored pref, `Awake` ends on `Large`; values below `Large` or above `RelativeVolume` fall back to `Large`; and with `save` set, a valid mode round-trips through PlayerPrefs.